The online-device wrapper behind the LES connector editor no longer builds against the host framework, whose namespaces have moved from `_3S.ElreVia` to `PELTELOR.ElreVia`. It also has no start-up step to pair with its `Exit`. Because of that, nothing subscribes it to login and logout, and a device that is already connected when the editor opens is not shown as online.

The wrapper should compile against the renamed framework and follow the device's online state from the moment it is set up. When the PLC logs out, its connection and channels should be released through the adapter that owns them.

Today this class holds an `onlineDevice`, a `lesConnection` and an `IsOnline` flag, and it reports changes through `OnLesOnlineStateChanged`. `Exit` unsubscribes three online manager events: `AfterApplicationLogin`, `BeforeApplicationLogout` and `AfterDeviceLogout`. Nothing in the class subscribes them, though. The logout handlers release the connection with `((Connection)lesConnection).RemoveClient(this)`, and the application-logout path also clears channels via `LES_Adapter.Instance.lesComAdaptOnline.RemoveAllChannelsFromController`. The five framework `using` directives still point at `_3S.ElreVia.*`. The framework has been renamed to `PELTELOR.ElreVia.*`, and the sibling editors are being moved over as well, so the first job is switching these five imports.

The bigger gap is that setup is missing. I am adding an init method that mirrors `Exit`. It gets the device object from `editor.ConnectorEditorFrame.GetConnector(editor.ConnectorId, false).GetDeviceObject()` and resolves `onlineDevice` through `SystemInstances.OnlineMgr.GetOnlineDevice` using the meta object's `ObjectGuid`. It then subscribes the same three handlers that `Exit` removes. If the device is already connected, it calls `SetLesDeviceOnline` right away. Otherwise, opening the editor on a PLC that is already logged in would leave the wrapper offline until the next login. I subscribe before the connected check so that a login arriving between the two steps is not lost. The `onlineDevice != null` guard matters because `GetOnlineDevice` may probably return null for a device that has never been online.

`BeforeApplicationLogout` seems to live on `IOnlineManager6` in the renamed framework, not on the base online manager. For that reason I cast to `IOnlineManager6` for both the subscription and the unsubscription. The two have to use the same cast, or `Exit` would fail to detach the handler. `AfterApplicationLogin` and `AfterDeviceLogout` stay on `SystemInstances.OnlineMgr` directly.

For releasing the connection, the current code casts the `IConnection` to the concrete `Connection` and removes itself as a client there. That ties this class to one implementation type. It also means the adapter, which opened the connection, never learns about the release. The adapter now keeps a `connectionClients` map from each connection to its clients. Releasing through `LES_Adapter.Instance.RemoveConnection(lesConnection, this)` lets the adapter keep that bookkeeping, and it can probably close the connection once its last client leaves. I am replacing all three call sites: `Exit`, the device-logout handler and the application-logout handler. Channel cleanup likewise goes through `LES_Adapter.Instance.RemoveAllChannelsFromController(onlineDevice)` instead of reaching into `lesComAdaptOnline`. The adapter's new surface needs those two methods, and I still need to confirm their exact signatures in the new adapter class.

There are some edge cases to keep in mind. `Exit` only releases the connection and raises the offline change when `lesConnection` is non-null, so calling it without a connection stays quiet. The device-logout path only acts when the GUID matches `IOnlineDevice10.DeviceObjectGuid`, and the application-logout path only acts when the `appObject.DeviceGuid` matches. Other devices' events are therefore ignored. Whoever creates this wrapper must now call the init step, and I need to check the callers so that every init is paired with an `Exit`. The static online manager would otherwise keep calling a dead object.

A test should cover the following cases:
- Initialising against a connected device marks it online and raises a state change.
- Initialising against a disconnected or missing online device does nothing.
- After `Exit`, none of the three events reach the wrapper.
- A matching logout hands the connection back to the adapter, clears the channels, sets `IsOnline` to false and raises the offline change.
- A logout for a different device leaves the wrapper untouched.